The trace log for GET requests in the MailRu client currently records the full request URL, query string included, and the complete response body. This can expose tokens and personal mail data in log files. Trace output should still show which endpoint was called and roughly what came back, without recording the query parameters or response contents.

Right now the GET helper logs "Send GET request via URL {url}" with the whole URL, query string included, and afterwards logs "Received content: " followed by the full response body. The query string probably carries session tokens or request parameters, and mail API responses carry user data, so both end up verbatim in trace logs. The body is read before EnsureSuccessStatusCode on purpose, so that error responses still get logged.

I want to keep the useful signal and drop the sensitive parts. For the URL I log only the part before the first '?', which still identifies the endpoint. For the body I log only its length. Reading the body before the status check still makes sense, because the length of an error response now reaches the log, so I'll update that comment to say so. I use null-conditional access on url and responseContent because the request can fail and leave responseContent unset, and I don't want the logging itself to throw. A test should check that a URL with query parameters is logged without them, and that the logged content line gives only the length, never the body text.